The ribbon design-time floaties (toolbar, QAT, tab and item floaties) reach the designer services through one shared, static helper. With more than one ribbon or status-bar designer open at once, a floatie can ask the wrong surface for its glyph, its root control, its designer host or its change notifications. It can then appear over the wrong form, decide visibility from another surface's glyph, or record undo steps in the wrong document. Each floatie should work only against the designer that owns it, so that several design surfaces behave independently and correctly.

Today every floatie method calls static members on DesignHelper. In the config toolbar floatie, CanShow gets the toolbar glyph with DesignHelper.GetConfigToolBarGlyph and checks visibility and activity through it. HostForm computes toolbar bounds and converts them through DesignHelper.GetRootControl(). Attach looks up the Items property descriptor. AddItem opens a transaction on DesignHelper.GetDesignerHost(), brackets the add with BeginComponentChange and EndComponentChange, commits, and then refreshes the active control. The add dialog and the settings popup get the host and the floatie service the same way. The QAT, tab and item floaties follow the same pattern.

The problem is that a static helper can only answer for one designer at a time. It probably tracks whichever surface was last active or created. A floatie belongs to a specific component on a specific surface, so its lookups should not depend on which designer happens to be current. The ReferenceEquals guard in CanShow shows the danger. It compares the glyph's current toolbar with this toolbar, but if the glyph comes from another surface, the result describes that surface and not ours. Worse, AddItem could open a transaction and raise component-change events on a host that does not own configToolBar, so undo would land in the wrong document.

My plan is to give each floatie a reference to its owning designer and call the same operations on that instance: GetConfigToolBarGlyph, IsElementVisible, IsGlyphActive, GetToolBarBounds, GetRootControl, GetProperty, GetDesignerHost, BeginComponentChange, EndComponentChange, RefreshActiveControl and GetFloatieService. The method names and their order stay as they are. Only the receiver changes, so the transaction discipline in AddItem stays intact. The refused-change path still disposes the item and cancels, and the add still sits between the begin and end calls. I considered keeping the static helper and making it look up the designer from the component each time. That would scatter the lookup, and it still fails when a component has no site yet. Passing the owner in once is simpler and explicit.

The reference needs to live where all floaties can reach it, probably the common floatie base. The other floaties (QAT, tab, item, status-bar item) need the same switch, and the owning designer has to supply itself when it creates each floatie. I need to check every construction site. A floatie built without an owner would now fail with a null reference rather than silently using the global one. That is better, but I must make sure no path creates one that way. The designer also has to expose these operations as instance members, with the same behaviour the static versions had.

Ordering still matters. AddItem uses itemsProperty, which is only set in Attach, so Attach must still run first, and it now also needs the designer to be available at that point. CanShow and HostForm can be called before Attach, so the designer reference must be set at construction, not in Attach. The settings handler passes a new ComponentFloatieTarget to the floatie service, and that service must now come from the owning designer.

A test should open two ribbon designers at once, each with a config toolbar. Adding an item through one toolbar's floatie should create exactly one undo unit, on that surface's host, and leave the other surface's collections untouched. CanShow should return false for a toolbar whose own surface's glyph points elsewhere, even if the other surface's glyph is active. HostForm should convert coordinates through the correct root control. The test should also confirm that a refused BeginComponentChange still cancels the transaction and disposes the item.